Several problems in the EasyPay client code need fixing together. HTTP responses from the gateway are never released, so repeated calls can leak connections. GetAllPaymentLinks hides failures: when a page request fails it logs the error and returns whatever links it had gathered, so callers cannot tell a partial list from a complete one. A null cursor only stops paging by accident, through an exception. CreateSingleDD takes a payment key but never sends it to the gateway. Responses should be released, link listing should fail loudly as GetAllPayments does, and the key should reach the request.

Every request helper in this class does the same thing. It calls HttpRequestMessage, reads the body with a StreamReader, checks StatusCode and either deserializes or throws. The HttpWebResponse is never disposed, and the comment in the created_at listing says so outright. When many of these calls run in a polling job, undisposed responses probably hold connections from the pool until finalization. That can stall later requests to the same host.

The fix I want is the narrowest one. I will turn each response local into a C# using declaration. That keeps the existing flow: read the body first, then branch on status. The response is disposed on every exit path, including the throws on non-OK status, and there is no need to re-indent each method into a using block. I am leaving the StreamReader lines as they are in this file. Disposing the response is the part that matters for the connection, and wrapping every reader too would widen the change. I will also drop the note that nothing is disposed, since it stops being true. The sibling client code needs the same treatment on its responses and on the WebClient used for the QR image, so the pattern matches across files.

GetAllPaymentLinks is the second problem. Its summary says it differs from GetAllPayments on purpose: errors are only logged and partial pages are returned. The loop guard is iNextCursor.Length > 0. So when the server sends a null cursor, the loop ends by throwing a NullReferenceException into the catch, not by the test. The same catch also swallows real network or status failures, and the caller gets a truncated list with no signal. I will change the guard to string.IsNullOrEmpty, so a null cursor ends paging normally. I will also make the catch throw after logging, as GetAllPayments does. The alternative is to keep swallowing and return a flag, but that changes the signature. Aligning with GetAllPayments is what callers would expect. The comment saying the cursor must start non-null because the loop reads Length no longer applies, and the summary has to describe the new behaviour.

There is an edge case I still need to check. If metadata itself can come back null, reading next_cursor from it may still throw. Before, that quietly ended the loop. Now it will surface as an error. I need to look at how the cursor is read inside the loop and decide whether that is acceptable or needs a null-conditional.

CreateSingleDD accepts strKey but builds its CreateRequest without it. Its own summary admits the key is never passed on, so direct-debit payments reach the gateway without the caller's key. I will set it with an object initializer, key = strKey, rather than add yet another constructor overload. That depends on CreateRequest exposing a settable key member, which I need to confirm, and the summary should then say what strKey is.

Tests should pin down a few things. Paging ends cleanly when the server returns an empty or a null cursor, and all pages are kept. A failing page request makes GetAllPaymentLinks throw instead of returning a partial list. The request body sent by CreateSingleDD carries the key it was given. For disposal, a fake response that records Dispose would confirm it runs on both the OK path and the path where a non-OK status throws.